The CMS voucher report has two problems. Filtering by month also picks up vouchers issued at midnight on the first day of the next month. Opening the report throws an error when the vouchers in the list have no promotion value. The monthly filter should cover exactly one calendar month, and the summary should load even when that average is missing.

When ano and mes are given, the filter builds datainicio as the first of that month and datafim as datainicio.AddMonths(1). It then keeps every item with DataEmissao <= datafim. That upper bound is inclusive, so a voucher stamped exactly at the start of the next month lands in two months' reports. I'm changing it to a strict less-than. That turns the range into a half-open interval, which stays correct whatever the time part of DataEmissao is. A test should place a voucher exactly at datafim and check that it appears only in the following month.

The ticket average calls .Value on lt.Average(a => a.ValorPromocao). Average over a nullable selector returns null when every ValorPromocao is null, and .Value then throws. Using ?.ToString("c") lets ViewBag.TicketMedio become null, so the view just shows nothing. The Credito line directly below also uses .Value on a nullable Sum. That one probably can't come back null, because Sum over nullables returns zero, so I'm leaving it alone.